The LZ01 launcher refers to the shared startup layer under a name, ProductSettings, that differs from the one the other report programs use. It also types its progress form as ProgressForm. The shared FK01 routines and the common processing dialog are meant to be reached under one consistent name in every program. LZ01 should use the same references as its sibling modules so that it builds and starts the same way they do.

Right now MDL_LZ01_Main sets ProductSettings.gstrPgID and calls ProductSettings.FK01_Initialize and ProductSettings.FK01_Finalize. CopyItem takes a ProductSettings.gtypUnyoInfo, and m_frmSyori is declared as ProgressForm. The sibling launchers (LS01, LS04, LU14, LZ15, LZ62) are moving from their own names, such as AppContext, AppCommon and AppSettings, to FK01 for the common module and FRM_COM09_001 for the processing dialog. This file has to follow, or it will point at a name the others no longer use.

I'll change these references one for one and leave the logic alone. The same member names carry over, so CopyItem still copies TAN_CD, PGID and the rest. The existing flow also stays as it is: a non-zero FK01_Initialize result still does Exit Try, skipping FK01_Finalize, and strError is still shown in Finally. I'm not adding a compatibility alias, because that would keep two names alive for the same thing. Code that uses m_frmSyori should still be checked to confirm that FRM_COM09_001 offers the same members ProgressForm did. A build plus a startup check should confirm that initialisation runs, a failing init still reports strError, and the progress dialog still appears.